When a chunk transfer fails partway through auto-write or auto-verify, the tool keeps going. It reads and sends the following blocks as if nothing had happened. Worse, a verify pass whose device exchange fails, rather than one with a data mismatch, can end with no error and be reported as good. I want any failed chunk to stop the whole operation at once, for write and for verify, in every variant of the flow. A verify that did not cover the whole file must be reported as a verify failure, unless the user stopped it.

Each write and verify path runs two loops inside its task. The outer loop reads a block from the file and the inner loop sends it in chunks. When a chunk fails, res goes false and the inner loop breaks, but the outer loop knows nothing of this. It still adds the block's read size to its counter (num22, num3 and num9 for write; num35, num28 and num40 for verify) and goes on to the next block. The comments in the first write path say outright that errMsgWriteAuto is the only signal that covers this. So after a failure the chip may get later blocks written past a gap, and the counter claims bytes that never went through.

Verify is the more serious case. A failure from directReadAndCheck fills errMsgVerifyAuto, and that check throws. A failure on the send/receive step breaks the inner loop and leaves the message empty. With no other check, the method goes on with res possibly false but no exception, and the comment says verify has no total-length check. The three verify variants share this shape, so all three need the same fix.

My plan is to check res after each inner loop and break the outer loop when it is false. That goes before the counter is advanced, in all six loops. The failed block is then never counted, and the counter ends below the file size. For the three verify paths I add a check after the existing message check: when the counter does not equal fs.Length, set res false and throw an exception built from Langs.verify_ng and a resource string. The throw is skipped when BurnPara.Instance.Stop is set, so a user stop does not show up as a verify error. I prefer this to making every failing call fill in an error message, because those messages come from different helpers whose contracts I would rather not change. A length check also catches any early exit, whatever its cause, and the comments say write already ends this way. I also correct the comments that describe the old flow.

Edge cases. The final block may be shorter than the buffer. The counter adds the bytes actually read, so a complete pass still equals fs.Length. If the user stops mid-verify, res becomes false without a throw, which matches how the guard is written. The message check stays ahead of the length check, so a data-mismatch message still wins. I should confirm that every inner loop really sets res false before it breaks, since the new outer break depends on that. I should also check how the code after the task handles res false with no exception on the stop path.

Tests should cover four cases. First, a send/receive failure in the middle of verify in each variant raises a verify_ng error and requests no further blocks. Second, a mid-write chunk failure stops the outer loop and does not count the failed block. Third, a stop during verify leaves res false without an exception. Fourth, a fully successful write-and-verify runs as before.